When a SharePoint list is redeployed and its list SmartObject is renamed, the categories of the associated SmartObjects get mixed up when there is more than one. A document-library decision made for one associated SmartObject carries over to the next. A list setting whose IsDocumentLibrary value does not parse leaves a stale setting in use. If no SharePoint root category exists, the redeploy fails instead of keeping the deployed category. In addition, the has-data check on a category tree can report no data when an earlier child had data. Each associated SmartObject should be handled on its own terms, and these cases should behave sensibly.

The flags isDoclib and isDocumentLibrary are declared outside the loop over associatedSmos, and nothing resets them per iteration. The existing comment even points this out. So once one associated SmartObject sets isDoclib to true, every later one goes into the doclib branch with whatever isDocumentLibrary the earlier one left. I'll reset both at the top of each iteration. isDoclib goes to false, and isDocumentLibrary goes to true, which I take to be the intended default. I'll also update the comment so it describes the new behaviour. I could move the declarations into the loop instead, but isDoclib is also assigned in the categoryToMoveTo block before the loop, so resetting in place is the smaller change.

smoListSetting is only refreshed from listsettingupdate when IsDocumentLibrary parses. When it doesn't, the object from a previous SmartObject, or from before the loop, stays in use. I'll convert listsettingupdate with ListSettingsRuntimeService.ToObject as soon as it is non-null. The `as ISPListSetting` cast can yield null, so the doclib branch should also require smoListSetting to be non-null rather than dereferencing it.

After the loop, UpdateListSetting and GetWorkflowsInCategory use categoryToMoveTo directly. categoryToMoveTo is already null-checked earlier, so null is a real possibility there. Without a SharePoint root category nothing is moved, and the sensible target is the category the list was deployed to. I'll fall back to deployedToCategory with a null-coalescing assignment. I still need to confirm that deployedToCategory is always non-null at that point.

In HasData, each child with grandchildren overwrites hasData with the result of the recursive call. An earlier true can be lost when a later child returns false. I'll OR the result into hasData, so `hasData = hasData || HasData(childCateory)`, which also skips the recursion once data is known.

Tests should cover several cases. Two associated SmartObjects, the first a document library and the second with no IsDocumentLibrary property, where the second must not take the first's category flavour. A list setting whose IsDocumentLibrary value doesn't parse. A redeploy with no SharePoint root category, which should keep the deployed category id. And a category tree where an earlier child has data but a later one doesn't, which should still report data.